The wrapper that forwards a review reordering to the 3D control builds two comma-separated id strings in locals named str1 and str2. The names say nothing about which list each string holds. Readers must check the Join calls to avoid swapping them. The locals should be named clearly, with no change in behaviour.

Right now the method joins OrgId and NewID with commas into str1 and str2. It then calls ctrl.OrderReview with those two strings and nCount cast to uint. The comment already explains the format: {4, 9, 2} becomes "4,9,2", and an empty array becomes an empty string. The only weak point is the names. A generic str1/str2 pair makes it easy to pass the arguments in the wrong order when someone edits this later, and that mistake would compile without complaint. I'm renaming them to orgIdText and newIdText so each local says which array it came from and what form it is in.

I'm keeping this a pure rename. I could also derive nCount from the array lengths or check that it matches them, but the comment says nCount is passed as given and callers keep it consistent. Changing that would change behaviour, and it's outside this task. The Join calls, the argument order and the cast all stay the same, so there is nothing else to update and no new test to add.